The email library's form-based check and its SendGrid event lookup leak resources and can crash on their error path. The form shown in the first method is never disposed. The HTTP request stream and the response are never closed, so repeated calls can exhaust connections. When a web call fails without an HTTP response, such as a DNS or timeout failure, the error handler itself throws instead of returning a message. A non-200 response also returns false with an empty message. The wanted outcome is that every call releases what it opens and always reports a meaningful error message on failure.

Right now the first method creates `frm` and returns from inside its try/catch, but nothing ever disposes it. In the event-fetching method, `request.GetRequestStream()` is assigned to a local and written to, and then it is left open. The `HttpWebResponse` from the request is never disposed either. Only the `StreamReader` inside the OK branch has a `using`. On a `WebException`, the handler casts `webEx.Response` straight to `HttpWebResponse` and reads `StatusDescription`. For connection-level failures `Response` is null, so that line throws a NullReferenceException. It also never closes the error response it does get. Finally, if the status is not OK, the method falls through to return false with `eMsg` left empty. That gives the caller nothing to show.

I'll add a finally that disposes `frm`, so it runs on every return path, including the early false returns. The request stream goes in a `using` block. It has to close before the response is requested, because that is when the body is flushed. I prefer a `using (response)` block to disposing in a finally, because `response` is only assigned after the inner try succeeds. For the WebException, I'll use an `as` cast with null-propagation and fall back to `webEx.Message`, then call `webEx.Response?.Close()`. For a non-OK status I'll set `eMsg` from `response.StatusDescription`. I'm deliberately keeping the existing quirk where a 200 with an empty body returns false and leaves `eMsg` empty, because the comment documents it.

Tests should check three things. A failure with no HTTP response, for example an unreachable host, returns false with the exception message rather than throwing. An HTTP error status returns its status description. Repeated calls don't hang waiting on connections. For the first method, the form should be disposed after both the true and the false outcomes.